When a safety network number (SNN) date or time is entered in decimal or hexadecimal, the converter only hands back the number, reformatted. It should give the same date or time text that raw input produces. Users who type a day count or millisecond count get a plain number where a date or time is expected. Separately, the milliseconds-since-midnight value computed from an SNN time depends on the day the application started. After midnight, or in a long-running session, it comes out wrong. Both should give consistent, day-independent results.

In SnnDateConverter, the Decimal branch parses the input as a uint and returns its decimal string, and the Hexadecimal branch returns it as "X"-formatted hex. The comment says this openly: the number is normalised but never turned back into a date. The Raw branch returns a date string, so what comes out depends on how the user typed it. SnnTimeConverter does the same in its Decimal and Hexadecimal branches. The two sides disagree, and anything that later parses the result with SnnDateFormat or SnnTimeFormat will probably fail on the numeric forms.

The fix is to read the number the way the SNN encodes it. For the date, that is a day count since StartDate, so I add the days to StartDate and format the result with SnnDateFormat under the invariant culture. For the time, it is milliseconds since midnight. I add them to DateTime.MinValue and format with SnnTimeFormat. That base is fixed, and its date part is dropped by the "HH:mm:ss.fff" format anyway. A value of 86,400,000 or more wraps silently into the next day's time. A day count too large for StartDate.AddDays will throw, much as a bad parse does already. I'm leaving both as they are.

The other bug is the static StartTime field. It comes from ParseExact with only a time pattern, so its date is whatever today was when the type was first initialised. Later, ParseExact on the user's input takes the current day. Once the date has rolled over, subtracting StartTime gives an extra day of milliseconds, and the uint cast is then wrong. Subtracting date.Date instead makes the result the time of day of the parsed value itself, with no stored state. That makes StartTime unused, so it goes, along with its doc comment. The truncation through the uint cast stays the same.

Tests should check the following. A decimal and a hex date give the same date string as the matching raw input. Zero maps to StartDate. Decimal and hex times produce "HH:mm:ss.fff" text, including zero and 86,399,999. Converting that text back to milliseconds returns the original number. Ideally one case should show that the milliseconds calculation no longer depends on the current date.